Several parameters in the INI and textbox helpers carry an awkward "_Renamed" suffix (filter_Renamed, default_Renamed). This makes signatures and IntelliSense harder to read. The parameters should use plain names (filter, default) while callers keep working unchanged.

In this file, TxbCtrl takes a ref CTextbox.FilterEnum named filter_Renamed and passes it by reference to CTextbox.Init, which uses the same name. The INI helpers GetIntParam, GetStringParam and GetBoolParam and the INI reference Init all use default_Renamed. Why the suffix exists is unclear. "filter" is not a C# keyword, so it can be a plain identifier. "default" is a keyword, so it needs the verbatim form @default, and that is the only clean way to get that name.

All of these are positional ref parameters. Callers pass arguments by position, so renaming them changes no behavior. Any caller that uses named arguments with the old names would break, so I still need to search for filter_Renamed: and default_Renamed: before changing them. The DefaultParameterValue attributes and the ref semantics stay as they are. A build with no errors is the main check. A quick test that TxbCtrl still applies the filter it is given is enough.